The method in the backuper code that builds a FileInformation for a file stores it in a local called information2. Its caller stores the result in information1 and the server metadata in server1. These numbered, meaningless names make the backup path hard to read and review. Please give these locals descriptive names that say what they hold, with no change in behaviour.

The builder method creates a FileInformation from a CustomFileInfo. It sets Name, and sets Path from BackupPathController.GetFileServerPath. If the file's PluginData carries a non-blank PluginPrefix, it puts that prefix and a backslash in front of the path. If the file exists, it copies Length, LastWriteTimeUtc and CreationTimeUtc. Otherwise it sets Size to -1 and both dates to the current UTC time. All of this runs through a local named information2. The name is unclear, and it sits close to the method parameter named information (a BackupMemento) in nearby code, so readers can mix the two up. In the caller, information1 and server1 have the same problem. server1 is really the result of RetryProcessHelper.GetFileMetadata, not a server.

I'll rename information2 to fileInformation everywhere in the method, keeping both return paths identical. In the caller I'll rename information1 to fileInformation and server1 to fileMetadata. That includes their uses in the TransferFile constructor and the SendPatchFile call. The BackupMemento parameter keeps the name information, because renaming it would spread the change further. This is a rename only, so no test needs new assertions. The existing build and backup tests should pass unchanged. I should still check that the new names don't shadow any other local or field in those scopes.